In the tutorial UI, a page that leaves its asset bundle empty should use the bundle of the last earlier page that named one. Today the fallback does not carry forward in either the loading pass or the path-building pass. Images for such pages can then resolve against the wrong bundle or none at all. Every page should resolve to the most recent named bundle.

In the loading loop, bundleName is computed as page.AssetBundle when that is non-empty and differs from currentBundleName, and otherwise as currentBundleName. The code never writes it back, though. So currentBundleName probably stays at its initial value, and a page with an empty AssetBundle falls back to that value rather than to the previous page's bundle. The comment there already says pages pass their bundle name on to later pages, so I assign currentBundleName = bundleName right after the choice.

The path-building loop has the same problem in another form. It sets current = page.AssetBundle unconditionally, which means an empty or null entry wipes out the carried bundle. I only overwrite current when page.AssetBundle is non-empty. I also start current at string.Empty instead of null, so any code that reads it before a bundle is seen gets an empty string and not null. That is probably safer downstream, but the uses still need a check. A test should build a sequence such as named bundle, empty, empty, another named bundle, empty, and check that each page maps to the right bundle in both loops. It should also cover a first page that has no bundle.